Modules have no shared way to place their widgets on the shell's dashboard. The shell's container should provide one dashboard widget service, shared across the whole application, so that every module adds, removes and checks widgets against the same dashboard state rather than separate copies.

The container setup today registers the container itself, an EventAggregator and a RegionManager as instances, and nothing for widgets. I now have a WidgetContainerService in the shell. It takes IRegionManager in its constructor and keeps a dictionary from each widget to its scoped region manager. That dictionary is the reason it must be a singleton. If each resolve created a new instance, RemoveWidget and ContainsWidget would work on an empty map, and a second AddWidget for the same widget would try to add it to the region again instead of returning the existing scope.

I use RegisterType with a ContainerControlledLifetimeManager, not RegisterInstance. Unity then builds the service lazily and injects the registered RegionManager itself, so I don't have to resolve it in CreateContainer. The new using for Common.Services is needed for the interface. A test should resolve IWidgetContainerService twice and get the same object. It should also check that AddWidget returns null when no dashboard region is registered yet.